The Oracle object model keeps its own column list alongside its members, updated only when members are added or removed, so the two can drift. Columns should always reflect exactly the column members the object currently has, in member order.

Right now this model holds a private `columns` list and keeps it in step by overriding `OnMemberAdded` and `OnMemberRemoved`. That is a second copy of state that already lives in `Members`. Anything that changes members without going through those hooks leaves `Columns` stale. A caller that edits the list returned by `Columns` changes the copy without touching `Members`. I would rather derive `Columns` from `Members` with `OfType<IColumnModel>()` and drop both overrides, which needs `System.Linq`. I am applying the same fix to `OracleClusterModel`, which has the same pattern. The backing `columns` field in this class then has no use and should be deleted too.

The getter now returns a fresh list on each call. Any code that adds to or removes from `Columns` and expects that to stick will silently stop working, so those call sites still need a look. Non-column members must stay out. Tests should check three things. Adding a column member makes it show up in `Columns`, and removing it drops it. Other member kinds never appear. The order matches `Members`.